The rule-bound code in the DEXi namespace wraps every character comparison and increment in Convert.ToInt32 and Convert.ToChar calls. This makes the digit-string arithmetic noisy and hard to read. The code should say the same thing plainly, and its behaviour must not change.

In the bound-widening loops, each position of `high` or `low` is treated as a digit character. The loops compare `low[i] - 0x30` against zero and build neighbour strings by bumping a character up or down through Convert.ToInt32 and Convert.ToChar before calling Cover. In C#, char already promotes to int in arithmetic and comparisons. An explicit (char) cast turns the result back into a character with the same value as Convert.ToChar for these small code points. So the conversions add nothing, and I can write `(char)(high[i] + 1)`, `(char)(low[i] - 1)` and `low[i] - 0x30` directly.

The same pattern appears in the sibling file, in the lowest-args comparison, the combination counts and ScanCombinations, so I clean those up at the same time. Convert.ToChar throws on out-of-range ints while a cast would not, but a character plus or minus one stays well inside char range here. Tests should check that Cover produces the same rules as before, including at the '0' lower edge.